The photo cache class and the match panel's "connected" method have names containing non-Latin letters that look identical to Latin ones. Typing or searching for PhotoCache or the intended method name finds nothing, which confuses anyone working on the code. The names should be plain ASCII, with photo loading and the connected state working as before.

Here chatUserInfo subscribes to the cache's static OnLoadSprite event in LoadPhoto, always removing the handler before adding it again so it is never attached twice, and then calls GetPhoto(login). Its OnLoadSprite handler ignores photos for other logins. On a matching login it unsubscribes and sets the sprite only if one came back. The teardown method that sets show to false also unsubscribes. None of this logic needs to change. The only problem is that the class name is spelled with a look-alike character in place of a Latin C. I am renaming rather than adding an alias or a wrapper class, because a second name would keep the confusing one around. The rename has to land everywhere at once or the build breaks: the class declaration and its file, chatMessage, champLider, and the AddPhoto calls in fox.

The match method with the same kind of look-alike letters becomes SetConnected, and every streaming call site changes with it. Since match is a MonoBehaviour, I still need to check whether any scene or prefab event wires that method up by name. A check should confirm the project compiles and that no identifiers contain non-ASCII letters. It should also confirm that opening a user's info still shows their photo, and that a photo arriving for a different login does not replace it.